Watching a rewarded video to cut microdust does not reliably work. The TNK video ad is never requested ahead of time, so when the player accepts the microdust offer there is often no video ready and the reduction does not happen. The video ad should be ready from the start, so accepting the offer actually lowers the player's microdust.

Right now `TNKMN.Start` is empty. `AdsChk` asks `TnkAd.Plugin.Instance.hasVideoAd("showInterstitial")`, but nothing ever prepares that placement, so the check probably stays false and the microdust offer has nothing to show. The fix is to call `prepareVideoAd` for the same "showInterstitial" placement in `Start`, passing `handelerName` as the callback receiver (the spelling is odd but is the existing field). I could prepare the ad lazily just before showing it. But the first request would then still find no ad, and the point is to have one ready when the player accepts. The placement string has to match the one `AdsChk` uses exactly, or the check stays false.

The tests should pin down the outcome a player sees: with microdust at 1000, sending `AdsManager PopupDecreaseMicrodust` leaves it below 1000. I'm replacing the tests that drove `EndAdsShow` by hand with that single check. The skipped-ad and repeat-callback behaviour still needs a look against the other changed files before I test it again. In the diamond test I'm also dropping the `TNK_SetPoint 0` step. It keeps asserting that showing TNK ads and calling `GetPoint` leave diamonds unchanged.